The loop that folds temporary ammo boxes back into level-0 purchases uses the leftover names `upgrade2` and `box2`. These read like copies of some other loop and make the method harder to follow. Rename them to say what they hold, with no change in behaviour.

The loop walks `this.temporaryUpgrades`. For each entry whose `upgrade` is a `CustomisationPlayer.AmmoBox`, it calls `ApplyBoughtAmmo` with the box's `weaponName`, level 0, the entry's `numOfLimit`, and `int.MaxValue` as the cap. The logic is fine. The trouble is the names: `upgrade2` and `box2` suggest there is a first `upgrade`/`box` nearby to tell them apart from, and `upgrade2` holds a TemporaryUpgrade, not an upgrade. I'll call them `temporaryUpgrade` and `box`. The same tidy-up of a vague `str` to `fields` in the save-string parsing goes along with it.

Before calling `box` free, I'll check that no other local named `box` or `temporaryUpgrade` is in scope in this method. The RemoveAll lambdas use `x`, so they shouldn't clash. Nothing about the flow, the cast, the null check or the arguments changes. Existing tests should keep passing as they are, and a check that a temporary box still adds its full `numOfLimit` to level 0 without a cap is enough.